The ZenriBex control library has renamed its Softin controls to Ralberia: SoftinCombo, SoftinPanel and SoftinPanelButton now ship as RalberiaCombo, RalberiaPanel and RalberiaPanelButton, including the PanelButtonType enum nested in the button class. Our designer forms still reference the old names, so they no longer build against the current library. This includes the price-group edit form in SytaVo.DokSprFast. Every form should use the new type names so the solution compiles and the Visual Studio designer opens them again. The forms must look and behave exactly as they do today.

The designer code for frm_towar_fast_grp_cen_edit creates two combos, cmb_zaokr_typ and cmb_cena_typ, as ZenriBex.SoftinCombo. It creates glassPanel1 as ZenriBex.SoftinPanel, and the two footer buttons, btn_anuluj and btn_ok, as ZenriBex.SoftinPanelButton. The buttons' Typ property is set through the nested ZenriBex.SoftinPanelButton.PanelButtonType enum, with Anuluj and OK. The same types appear again in the private field declarations near the end of the partial class. The rest of the form is plain WinForms or SytaVo.Controls types, such as BiznesCheckBox, NumericUpDownWithoutLimit and Label, and those are unaffected.

The need comes from the library side. ZenriBex now exposes these controls under the Ralberia prefix, so every fully qualified reference to a Softin type in this file is a compile error. The fix is purely a type-name substitution. Property assignments like Text, TextDescription, TabIndex and the Click handler wiring to btn_anuluj_Click and btn_ok_Click stay exactly as they are. I am relying on the renamed classes keeping the same members, notably Typ, TextDescription and the PanelButtonType values Anuluj and OK. I should confirm that against the library rather than assume it.

One alternative is adding a using alias or subclassing the new types under the old names in our own code. That would keep the designer files untouched. But the designer-generated code here writes the ZenriBex types fully qualified, and the next time anyone edits a form in the designer it would regenerate with whatever the toolbox supplies. A shim would also leave two names for one control across the codebase. Renaming in place is simpler, and it matches what the designer itself would produce. Hand-editing the .Designer.cs file is acceptable here because only type identifiers change, not layout.

The same edit has to happen in every form that uses these controls. That includes the price-list position editor in SytaVo.Towary, the correction options form in SytaVo.DokSpr, and the cash register import/export form in SytaVo.Peryferia. There are probably more, so a solution-wide search for "SoftinCombo", "SoftinPanel" and "SoftinPanelButton" is the reliable way to catch them all. A search for "ZenriBex.Softin" would also cover both the instantiations and the field declarations. Non-designer code that casts to or news up these types, and any .resx files carrying type names, still need a look.

Edge cases are mostly about consistency inside each file. Each field declaration type must match its instantiation, or the assignment fails to compile. The nested enum path must change together with the button class name. If the library dropped or renamed any PanelButtonType member, the OK/Anuluj assignments would break and need separate handling. The SuspendLayout/ResumeLayout and ISupportInitialize calls on num_zaokr and num_cena are untouched by this and should remain so.

For verification, the solution should build with no remaining reference to any Softin type. Each touched form should open in the designer without errors. At runtime, opening this form should still show the rounding and price-type combos populated, and the footer buttons should still render as OK and Anuluj. Clicking them should still close the dialog through the existing handlers. A simple UI smoke test that instantiates each affected form would pin down that construction succeeds.